In the tutorial controller's child-lookup loop, several assignments explicitly cast `child.gameObject` or `childSkillPanel.gameObject` to `GameObject`, even though that property already returns a `GameObject`. These casts add noise and can draw IDE or analyzer warnings about redundant casts. The wanted outcome is the same assignments without the needless casts, with no change in behaviour.

The loop walks the children of a UI root and switches on each child's name. In the "SkillWindow", "PlayerSlider", "EnemySlider", "PauseBtn" and "FastBtn" cases, and in the nested "BtnShadow" case, it stores `child.gameObject` or `childSkillPanel.gameObject` into GameObject fields or locals through an explicit `(GameObject)` cast. `Transform.gameObject` is already typed as `GameObject`, so the cast does nothing at runtime. It only makes the reader wonder whether some conversion is happening. Dropping the cast in each of these spots keeps the same references in `SkillRoot`, `skillNameShadow`, `PlayerSliderRoot`, `EnemySliderRoot`, `PauseIcon` and `FastIcon`.

I'm leaving the rest of the loop as it is. That includes the `GetComponent<UISprite>()` calls, the null checks that let Inspector references for `PauseSprite` and `FastSprite` take priority, and the odd indentation. Reworking any of that would widen a purely cosmetic cleanup. There are no edge cases, because removing an identity cast can't change nullness or type. Nothing else needs to change. A test isn't really warranted beyond making sure the project still compiles and the tutorial scene still wires up these fields the same way.